The input/output proxies' InitCallbackInterface reports success for any non-null callback, even one that doesn't implement the expected callback interface. The stored callback is then null. It should return true only when the callback really is the right type, so callers can catch mismatches.

Right now InitCallbackInterface in the analog output proxy does `callback as IAnalogOutputProxyCallback` but then tests `callback != null`. So an object of the wrong type makes `item` null. `_proxyCallback` gets null and the method still returns true. The existing comment even describes this. A caller that trusts the return value would later find no callback wired up and get no error at the point of setup. The fix is to test the cast result, `item`, instead of the argument. A null callback still yields null from the cast, so that case keeps returning false. I'll drop the comment describing the old behaviour.

The same pattern sits in the digital input, analog input and analog output functionality-state proxies, so they need the same change. The unused `System.Windows.Interactivity` using goes too. Tests should cover three cases for each proxy: a matching callback returns true and is stored, a non-matching one returns false, and null returns false.